The batch-splitting loop that writes the data XML files uses unclear variable names, `less` and `SaveRowsCount`. They hide that one counts batches and the other is the number of full batches. Rename them so the splitting logic reads plainly, with no change in behaviour.

The method splits allData rows into batches of count rows. It loops over allData / count full batches, calling DoDataXml with the range from less * count to (less + 1) * count each time. It then writes one more batch for the allData % count remaining rows when that remainder is greater than zero. The logic is correct. The trouble is the names: `less` is really the batch index, and `SaveRowsCount` is the number of full batches, not a row count. The comment beside the remainder branch repeats `less`, so it is just as confusing.

I'll rename them to batchIndex and fullBatchCount and update that comment to match. I'll keep the separate counter rather than reuse the loop variable i. It stays equal to i and is still needed after the loop for the remainder start, so folding it in would change more than a rename should. Behaviour doesn't change: filecount is still passed by ref, and the ranges are the same. A test should confirm that a total with a remainder, like the comment's 1234 rows in batches of 500, still produces three files.